Purchase bills raised in a foreign currency have no test coverage in the purchase event service tests. A bill from a euro supplier should keep its currency and exchange rate when read back, and its journal should post the payable credit at the local amount, with the foreign amount carried beside it. Without a test for this, a regression in how foreign bills are saved or journalled could go unnoticed until the ledger is wrong. Add coverage that pins this behaviour.

The existing tests in this class insert bills and check what they post, for example that a historical bill posts its total and tax to its own account only. All of them appear to be in the home currency. Nothing checks that ForeignCurrencyId and CurrencyExchangeRate survive a save and reload, or that the journal line for the payable carries both Amount and AmountForeign. This is a test-only change; I'm not changing service code, so if the test fails that points to a real gap to look at separately.

I'll set up a EUR currency through ICurrencyService, with both the manual and retrieved rate at 0.8. At 0.8 euros per dollar, 100 euros is 125 dollars. That round figure keeps the expected values obvious and avoids rounding questions. I'll build the bill through Service.GetNewItem and GetNewLine, as the other tests do, so defaults come from the service. It gets a supplier from the existing Supplier helper, the Payables control account and one Expense line of 125 local and 100 foreign. I'll set the line's amounts directly rather than having the service convert them. That way the test pins down what gets stored and posted, not conversion arithmetic.

After InsertItem, I'll read the bill back with GetItemById and assert on the currency id and rate together as a tuple. Then I'll fetch the single journal transaction for the event through IJournalService.GetTransactionsByEvent. The credit line on Payables must show 125 local and 100 foreign. Using Single() on the transaction and on the credit line also checks that posting doesn't duplicate entries.